In LootManager, the local that holds the next looted alien is named `sDAlien`. The name just repeats its type and reads badly next to the rest of the code. It should be renamed to something descriptive so the loot display logic is easier to follow, with no change in behavior.

The method that shows loot declares `DlgLootInfo.Parameter parameter` and a local `SDAlien sDAlien`. When `LootManager.parameter.sc` is greater than 0.0 it builds a coin entry. In the else branch it takes `LootManager.parameter.NextAlien()`, and if the result is not null it builds a parameter from the alien's icon, name, descriptions and star. `sDAlien` is just the type name with a lowercased first letter and says nothing about what it holds. I'll rename it to `alien`, the plain noun for what the branch handles. This matches the same kind of cleanup in related classes, such as `planetData`, `pool1` and `target`.

This is purely a rename. The declaration and each use in the else branch change, including the null check and the constructor arguments. Nothing else changes: the condition, the argument order and the null-parameter path that follows all stay the same. The name `alien` probably does not clash with another local in that method, but I'll confirm the file still compiles. No new test is needed beyond checking that loot still shows coins first and then aliens exactly as before.